The Ethiopian calendar component marks every day of the current month as "today", so the highlight no longer points to the actual date. The one-year-ahead cap can also throw when the reference date is 29 February. Only the real current date should be highlighted, and the cap should work for any start date.

In the block that builds day entries for the current month, IsToday compares monthStartDate.Date with itself. That is always true, so every day in the month is flagged as today. The fix is to compare against DateTime.Today. Using .Date on the left and DateTime.Today, which is already at midnight, on the right keeps the time of day out of it. Disabled, which compares with startDate, stays as it is.

The one-year cap builds a DateTime from StartingReferenceDate.Year + 1 with the same month and day. When the reference date is 29 February, that constructor throws, because the next year has no such day. I'll use StartingReferenceDate.Date.AddYears(1) instead. It lands on the same midnight one year ahead in every other case and clamps 29 February to 28 February.

Tests should cover three things: only the entry for the real current date has IsToday set; a reference date of 29 Feb 2024 no longer throws; and the disabled day falls on 28 Feb 2025.